When a saved character look is loaded, its girth always comes back as zero, whatever the player set. Loading should restore the stored girth, kept within the allowed range, so that custom body shapes survive saving and reloading.

The loader reads each look from a JSON object. It clamps eyes, skin and hair from their stored values, falling back to 0 when a key is missing. Girth is the exception: l.Girth is hard-set to 0, so any girth the player chose is lost on load. I want to read it the same way as the others, with o.Value<int?>("girth") ?? 0, so older saves without the key still load as 0. Then I clamp it with Mathf.Clamp to the range 0 through GirthSteps. The upper bound is GirthSteps itself, not a length minus one like the lookup tables. That is probably because girth counts steps and is not an index, but I still need to check how GirthSteps is defined and used elsewhere.

The saving side also has to write "girth". Otherwise the read has nothing to find, so the writer needs a look. A test should round-trip a look with a nonzero girth. It should load an old save with no girth key and get 0. It should also check that out-of-range values, negative or above GirthSteps, are clamped to the bounds.